Bound-width rates and the 0.8/0.4 bound-width elimination and CV limits are configurable on the input data object. Copying that object leaves these values behind, so the copy silently runs with different bound-width settings than the source. Copies should keep every setting.

The copy routine in this param class copies lx, ly, dropLimitNums and the earlier fields from inputData, then stops. The bound-width fields are never assigned: boundWidthRate04 and boundWidthRate08, the bw08 elimination range (bw08EliMin, bw08EliMax), and the CV limit sets for both the 0.8 and 0.4 widths (the DownL, UpL, Min and Max values). Whatever those fields hold in the target before copying stays in place. A caller who sets them on a source object and passes a copy into the pipeline probably loses its configuration without any sign.

The fix is to assign all twelve fields right after dropLimitNums, matching how the existing fields are copied. This also matters because WaveFeatureExtraction now uses 1 - 0.4 and 1 - 0.8 as its rate defaults. The meaning of these rates is shifting, and stale copies would make that harder to follow. I still need to check whether SetParam in WaveFeatureExtraction reads these rates from the input object.

A test should set every bound-width field on a source to a distinct non-default value, copy it, and assert that each one matches on the target.